When free text containing many commas is written through the database trace listener, such as "one, two, three, four, five, six, seven, eight", it does not end up in the trace table as a plain message. It should be stored verbatim, like any other free-text line, with no operation set.

The trace listener test already writes a short "free text" line and checks that it lands in the trace table with a null operation and the text in message. It also traces a GetResult whose SQL holds a comma inside a literal. My guess is that the listener tells structured trace records from free text by splitting the line on commas and checking how many pieces it gets. If so, a human sentence with enough commas looks like a structured record and is spread across columns or rejected. I still need to confirm this in the listener's WriteLine path.

The fix belongs there. Free text should only be treated as a structured record when it really comes from the tracing code, not just because the piece count happens to match. Structured records, like the GetResult entry whose SQL holds 'x,y', must still be parsed as before. The test should pin down the eight-item comma sentence as one row with a null operation and the full text in message. The existing GetResult, free-text and OpenConnection assertions stay as they are.